The settings code that writes and reads the music, sounds and language XML files uses misleading names. The writer's parameter is called `language` even when it holds "On"/"Off", and the elements are called `lvlElement` or `levelList`. Sound code also reuses music names. Readers have to add comments to explain what the values really are. The goal is names that say what they hold, with no change in behaviour.

In ConfMusicaButton, `writeXmlMusic(string language)` builds a new XmlDocument with a single "music" root. It sets that root's InnerText to the parameter and saves it to music.xml. The parameter is really "On" or "Off", and one sentence of a comment exists only to excuse the name `language`. The element variable `lvlElement` suggests level data. The same copied pattern appears elsewhere. ConfSonidoButton has a `writeXmlMusic` that writes "sounds", and Comportamiento keeps the sounds state in `textMusica` and `musicList`. The cause is copy-paste, so the fix is renaming rather than restructuring.

I'll rename the parameter to `state`, and the element to `musicElement`, `soundsElement` or `languageElement` depending on the file. The sounds writer becomes `writeXmlSounds`, and both of its call sites in that class must change with it. I'll shorten the comment that apologised for the parameter name. Element tag names, file paths and the "On"/"Off" strings stay exactly the same, so saved files still load. A test should write each state and confirm the file still has a single root with the same tag and text as before.